Drawing a desert event can crash when no event of the requested type exists or meets its conditions. That happens even after the used events are recycled into the unused pool. In that case the draw should return nothing instead of throwing, so the game keeps running.

In DesertEventDataBase the method gathers candidates for the event type with PickCandidates. If the list is empty, it moves all of _usedEvents back into the unused pool, clears _usedEvents, picks again and logs a debug line. It then goes on as if candidates were filled. The existing comment says what happens when they are not: Random.Range(0,0) returns 0 and indexing the empty list throws. Recycling does not help when the base list simply has no matching event, or when none of them meet their conditions.

Retrying in a loop would never end in that case, so I return null right after the second pick if candidates is still empty, keeping the debug log before it. I also rewrite the comment to describe that outcome. Callers that use the returned DesertEventView probably need a null check, and I still have to look at those. A test should request a type with no eligible events and expect null, and another should check that recycling still yields an event when one exists.